The data-access code is littered with redundant casts in parameter defaults and reader assignments, such as a `(long)1` fallback for a missing `StartIdx`. They add noise and likely trip redundant-cast warnings. The casts should go without changing any parameter values, types or paging behavior.

Here, when `StartIdx` has no value, `StartIdx.HasValue ? StartIdx : (long)1` falls back to 1, and `EndIdx` falls back to `long.MaxValue`, before both go through `GetDbValue` as `DbType.Int64` parameters. The `(long)` cast does nothing useful. `StartIdx` is probably a `long?`, so the conditional already takes that type and the literal 1 converts to it implicitly. I just write `StartIdx : 1`. The same cleanup applies in the other files: `(long?)` and `(Int64)` casts on start and end defaults, enum casts on `OrderParam` fallbacks, and `(Int64)` casts on `GetInt64` results and `SetInt64` arguments.

The edge case to watch is the boxed runtime type. If `StartIdx` were not nullable `long`, the fallback could box as an `Int32` instead of an `Int64`, so I need to confirm the declared type at each site. A test should check that a null `StartIdx` still produces an Int64 value of 1. It should also check that a null `EndIdx` still yields `long.MaxValue`.